The test helper that plays the user records the texts of wizard pages it finishes, but not what a message box says. Tests therefore cannot check messages the code now reports in a box, such as why project validation failed. Message box text should be recorded in Seen as well.

Today the helper in the User class finds a button to press on the open form. When that button is "&Finish", it adds the texts of all of the form's controls to Seen, and then it clicks. A message box is handled the same way: its OK button gets pressed. But its message is not in Seen, because Mono's message box paints its text itself instead of holding it in a child control. So collecting control texts, as the Finish path does, would miss it. ValidateProjectTask is about to report failures in a message box, and tests will want to assert on that reason.

I plan to look up a non-public instance field named msgbox_text on the form by reflection. If the field exists, I add its value to Seen before the click. On other forms the field lookup returns null and nothing changes, so wizard pages are unaffected. This ties the tests to Mono's internals, which is why a short comment is needed. A test of a failing validation should check that its reason appears in Seen.